When the enhanced simulation model is refreshed, the core model is refreshed first. If the core model refresh fails, the simulation editor stays open on stale data and no user-facing message appears. That error handling currently exists only for the enhanced model's own refresh. A refresh failure from either model should be treated the same way: the editor is closed, and if the underlying cause is user-readable, its message is published before the error is rethrown. Failures that are not refresh failures should still be rethrown without closing the editor.

Today the block first refreshes the core model when `core_dcr` differs from `dcr`. It looks up the container's components with `GetComponentsForContainerQuery` and refreshes the first one with `RefreshComponentCommand`. Then it does the same for `dcr`. Only that second `RefreshComponentCommand` call sits inside the `try`. Its `catch (CommandFailedException)` looks through `InnerExceptions` for one whose inner exception is a `RefreshFailedException`. When it finds one, it runs `ExitSimulationEditor` with recording disabled, publishes the message if the next inner exception is a `UserReadableFailureException`, and rethrows. Otherwise it rethrows without closing anything.

The trouble is that the core refresh runs outside that `try`. A `CommandFailedException` wrapping a `RefreshFailedException` from the core model goes straight up. It skips the exit and the message. The enhanced refresh never runs either, so the editor is left showing data that was never refreshed. That is exactly what the existing comment says the handler exists to prevent.

I could copy the catch block around the core refresh, but that would put two copies of subtle exception-unwrapping logic in one place. Instead I'll widen the single `try` so it covers the core lookup and refresh, the `dcr` lookup, and the `dcr` refresh, and I'll keep the handler body the same. The exit still targets `dcr`, and the published error still passes `core_dcr`, as it does now. The component lookups now fall inside the `try` too. Any `CommandFailedException` they throw without a `RefreshFailedException` underneath is rethrown as before, so their behaviour doesn't change. Only the nesting changes, so nothing else should need to change. I should still check whether callers of this path assume the editor is open after a core refresh failure.

Tests should cover four cases. First, a core refresh failure wrapping a `RefreshFailedException` closes the editor, does not attempt the enhanced refresh, and rethrows. Second, the same failure with a `UserReadableFailureException` underneath also publishes its message, while one without it publishes nothing. Third, a non-refresh `CommandFailedException` from either refresh leaves the editor open and rethrows. Fourth, when `core_dcr` equals `dcr`, only the single refresh runs and the existing failure behaviour is unchanged.